A monitor whose sort order uses a header field that it does not display, such as the write date, should still list its rows in that order and show only its configured columns. Today the query probably never reads that field, so the configured ordering cannot be relied on.

GetQueryMonitor chooses its path before it builds the WHERE clause. When requiereCampoCalculado is false, it takes the fast path: AgregarJoinQuery joins and selects only the projected columns. The flag is probably also set while GetWhereParamMonitor reads the sort levels. That happens when a level names a column missing from pProyeccionQuery, and the comment near flagAgregarAHeader says those cells go through the calculator. The flag then flips too late. The query is already fast, so the calculator has no header column to read the sort key from.

I could rebuild the query on the full path once the flag flips. But GetWhereParamMonitor has already added parameters to pCommand, so running it again would probably duplicate them. Instead, I record whether the query began fast. If the flag is set afterwards, I insert ", facturas_cabezal.*" just before " from facturas_cabezal". That keeps the projected columns and adds every header column. This depends on that exact text being in the fast query. If IndexOf returns -1, Insert throws, so I need to check that AgregarJoinQuery always writes it that way. The test should cover both N4 and N7. Each needs its expected number order, the columns fecha, tipodoc and numero, and three data cells per row. I still need to check that the test data defines N7 with a write-date sort.